The flash-effect scripts track how many flashes have run in a field called `scene_count`. The name suggests scene tracking and misleads anyone reading or editing the flash loop. The counter should be renamed to say that it counts flashes, with behaviour unchanged, and the same fix should be made in every script that copies this logic.

In `last_effect_flash` the counter starts at 1 in the constructor. Each time alpha reaches zero with `next_action` set, it is compared with `flash_count`. If they are equal, the effect sends `fadeActionEnd` to `last_coll_function_object` when one is set, clears `activity` and `next_action`, sets alpha to 0 and resets the counter to 1. Otherwise it calls `fadeOut()` and increments the counter. Nothing about scenes is involved, so the name `current_flash` fits better and pairs with `flash_count`. I am keeping the rename to this private field and leaving the public `flash_count` alone, because renaming a serialized public field could drop values set in the inspector.

`story_hide` has the same loop and the same field, so it gets the same rename. Other scripts that copy this pattern probably need it too and are worth a search. Since the field is private, no outside references should break. A test should check that exactly `flash_count` flashes run before `fadeActionEnd` is sent, and that the counter goes back to 1 so the effect can run again.